The friends' progress in an event never gets filled in. A fetch ends the moment it starts and brings back nothing, so friends who played an event never show their stage on the event map. Each friend who played the event should carry the furthest stage they reached in it, so the event map can show them where they are.

Right now `EventProgressDataFetch.Start` only calls `onFetchEnd` and stops, so no friend's `eventMaxStages` ever gets an entry for `eventName`. The framework already keeps per-friend stages, and `Player.TryGetFriendStage(user, eventName, out stage)` reads them. The main-progress fetch will use the same call with a null event name. So before calling `onFetchEnd`, I loop over `LocalPlayer.friends.friendsList`. For each friend, I write the stage into `eventMaxStages[eventName]`, but only when the try call succeeds. A friend who never played keeps no entry instead of getting a made-up zero. I keep the fetch synchronous, because nothing here waits on a service, and callers still see it end right away. A test should give one friend an event stage and others none, open the event map, and check that exactly one avatar appears, showing that friend's stage.